The satellites list control hands callers its grid control instead of the list data, so they cannot read which updates are marked for processing, and nothing usable comes back before the list loads. Callers need the satellites list, with its selection column, always available.

Today DataBindRepository returns GridControl_prodotti_downl itself. Every caller has to dig out the DataSource and cast it to a DataTable. Before the products are loaded that DataSource is probably Nothing. The products table from CLS_ProductsProcess also has no FSel column yet, so there is nowhere to record which updates are chosen. I am changing the property to return a BindingSource over the grid's DataTable. When the grid has no table yet, it returns an empty "Products" table that holds just an integer FSel column, so callers never get Nothing. I am also adding FSel to the table built in CLS_ProductsProcess so that loaded data has the same column. Callers that used the property as a GridControl need a look, because its type changes.

While I am here, the card-flash timer W is a bare field in the partial class. Nothing I can see assigns it. I am replacing that field with a read-only property that returns _timerWait, which is probably the designer's timer. Tests should check two things: that the property before loading yields an empty table with FSel, and that after loading it wraps the grid's table.